This file still imports namespaces such as FetchDDLProject, Quest.Toad.Tree and Toad.Error, although it uses nothing from them. The DB2 code should compile without references to those namespaces. The z/OS query-done handler should also work as an instance member.

The file imports FetchDDLProject, Quest.Toad.Tree, Quest.Toad.Tree.Detail, Toad.Error and Toad.Trl.ExceptionHandling. None of them seem to be used here. Sibling files in the DB2 plug-in are dropping their Tree and FastData imports as well, so this looks like a general cleanup that cuts loose references. I delete those usings and keep Quest.Toad.Db, Quest.Toad.Trl, Quest.Toad.Exceptions, Quest.FastData and Quest.Toad.DB2.Common. The build will tell me if some type still resolves through a removed namespace.

QueryDone_ZOS is currently a static event handler. It reads the table with TrlUtil.GetDataTable(sender), spells out type codes and hides the specific name column. I am making it an instance method. The wiring that subscribes it probably goes through an instance of this class, so every subscription site needs a look to confirm it still compiles. Its body does not change. A test should pin down that on z/OS the handler still replaces coded types with spelled-out names. It should also check that codes with no matching case, and values already spelled out such as "Function", are left unchanged, and that a null table returns early.